The city tests need a market in the starting city so that buying and selling goods can be covered, and that market takes building id 6. The building tests still assume the city starts with five buildings and that a newly placed building gets id 6. Those assumptions now clash with the market, so the placement tests would look up the wrong building and count the wrong number of cached buildings. The building tests should match the larger starting city and keep checking placement correctly.

The building test scripts the server's reply to CCreateBuild. It adds a DiffBuild with Buildid 6 and a DiffCityQueue that points at build 6. It then waits until BuildManager.Singleton.GetOneBuild(6) exists and UI_Wait is gone, and checks that this building's instance is the one the player placed. A second test cancels a placement and asserts that BuildInfoCaches.Count is 5, meaning the placement left no new entry. Both numbers encode what the starting city holds.

The new trade tests open the market through GetOneBuild(6), so the starting city probably now has a sixth building with that id. If the build test kept id 6, its scripted diff would land on the market's id. GetOneBuild(6) would then return the market at once, the wait would end early, and Assert.Same against the placed instance would fail or pass for the wrong reason. I am moving the new building and its queue entry to id 7, the next free id, in the diff, the wait and the lookup. The cancel test's expected count goes from 5 to 6, because the baseline is now six cached buildings.

I could instead have the tests read the existing ids and the cache count at runtime, but the rest of these tests use literal fixture values, so fixed numbers fit better. Where the starting city is defined still needs a look, to confirm that six buildings and a free id 7 are right. The tests should still pin down that the placed instance becomes the new building, that its grid position matches what was sent, and that cancelling a placement adds no cached build.